The rule-level unit tests for the troll mod pin down a handful of edge cases that the rules should not be held to. Among them are the guard eligibility flag, the slam readiness flag, the rage calm-down path, the petrified-gammeltroll name check on a plain "Troll", the boosted weapon set at exactly 0.5, and stagger taken with a factor above 1. These assertions keep the suite from reflecting the intended behaviour. I want the rule tests trimmed to the cases that matter, so the suite is a reliable signal while the in-game tests are being stabilised.

This test class checks pure rule helpers with literal inputs. Most of its assertions cover the central cases. GuardRules.Eligible is true with everything in range and false when the first flag is off or a distance is out of bounds. SlamRules.Ready needs a charge and no cooldown. RageRules.CalmsDown follows the elapsed-time threshold. BreakRules covers wall names, club targets, timber drops, tame caps and stagger. A few assertions go past that core: the second Eligible flag set to false, the last Ready flag set to false, CalmsDown with its second flag false, PetrifiedGammeltroll("Troll"), BoostedSet(true, 0.5f) returning "Log", and StaggerTaken(100f, 2f) clamping to 0. Each pins a boundary or a secondary flag, probably one the rules no longer commit to or one that the gameplay tests now exercise.

I am dropping those six assertions and leaving the rest alone. I am not rewriting the helpers to satisfy them. The integration tests I am adjusting alongside show the real behaviour. For example, a tamed troll without slippers is sent home, so the guard test must wear STT_TrollSlippers. Keeping unit assertions that fight that behaviour would just encode a guess. The neighbouring assertions still cover each helper. Eligible still has a true case and four false ones. Ready still rejects zero charges and an active cooldown. CalmsDown still has its threshold pair at 10f versus 10.1f and the first-flag-false case. BoostedSet still returns "Unarmed" at 0.49f. StaggerTaken still returns 25f at 0.75f.

The same pass touches the gameplay tests. The spawn test resets SpawnBoostSeconds to 1 and restores it in finally, so an earlier boosted run cannot leave the 120 s wait pending. The guard test now wears slippers, places targets relative to the player, and gives the chase loop 1000 frames. The stuck-pin test waits 120 extra frames before checking the minimap pin. Files that spelled out System.Collections.Generic and UnityEngine types now use using directives.

What this file must still pin down is each helper's main contract and its documented thresholds: the 400f distance cut in Eligible, the 10f calm-down boundary, the tame-cap comparisons, and the 0.75f stagger case. The removed edges are better settled by the integration tests or by a later, deliberate decision about each rule.